Some local names in the results page read as something other than what they hold, which makes the candidate-chip logic hard to follow. The index of the candidate whose text matches the row's position is called `autoSelect`, so it is easily confused with `AutoIndex`, the automatic choice. The flag for an unconfirmed pick is called `isAvoided`. `firstLine` holds an array of lines, and `wtxt` is cryptic. The self-test uses the vague name `s2` for the snapshot. I want these names to say what they mean, with no change in behaviour.

In the row-building code of `ResultsPage`, `autoSelect` is set to `r.Candidates.IndexOf(r.Position)`. That is the candidate currently in effect, and it is -1 when the position matches no candidate, for example after a nudge or a typed position. It has nothing to do with automatic selection. Further down, the chip loop computes `isAuto` from `r.AutoIndex`, so one loop has both `autoSelect` and `isAuto`, and they mean different things. Anyone reading the confirm-button condition `listening != autoSelect` would probably think it compares against the auto choice. It actually compares against the value in effect. I'll rename it `inEffect`, which is the phrase the surrounding comments already use.

`isAvoided` is true when `i == listening && listening != autoSelect`. The nearby comment says this marks a pick that has not been confirmed yet, and that case gets an accent outline. "Avoided" suggests the opposite, something the user turned away from. `isPending` matches the comment and matches the "pending pick" wording in the confirm-button comments, so I'll use that.

The same file has smaller problems. In the status refresh, `firstLine` holds the result of `Split('\n', RemoveEmptyEntries)`, which is an array. The code then reads `firstLine[0]` and checks `firstLine.Length`, which reads oddly. Calling the array `lines` makes `lines[0]` say clearly that only the first entry is used. In the warnings loop, `wtxt` becomes `warning`. In the self-test, `s2` holds `core.Snap` and becomes `snap`. I'll check that no other local in that method already uses `snap`; as far as I can tell from the method, none does.

This is rename-only, so I'm keeping the structure as it is. The selection order stays the same: pending pick from `_selection` first, then the in-effect index if it is `>= 0`, then `Math.Max(r.AutoIndex, 0)`. The chip styling stays the same: accent style when `i` equals the in-effect index, otherwise an outline when pending. The confirm/confirmed branch stays the same too. I could also pull the selection expression into a helper or rewrite the chip styling, but that mixes behaviour risk into a naming change. Keeping it a straight rename keeps the review trivial. I also need to update the comment that says "autoSelect is -1", or it will refer to a name that no longer exists.

Edge cases need nothing new, but I want the renames to be consistent so no branch changes meaning. When the position matches none of the candidates, `inEffect` is -1. Then no chip gets the accent style, `listening` falls back to the clamped `AutoIndex`, and that chip is marked pending because `listening != -1`. The confirm button is then enabled and shows the "confirm_tip" text. That is how it works today, and it has to stay that way, so every use must move together. The uses are the pending flag, the accent check, the "confirmed" condition with `r.Chosen`, and both arguments to the confirm button.

Nothing outside these methods should need to change, since all of these are locals. A test here should pin behaviour, not names. For candidates ["a","b"] with position "b" and no pick, chip 1 gets the accent style and no chip is outlined. If `Chosen` is set, "confirmed" shows. After the user picks chip 0, chip 0 is outlined and the confirm button is enabled. For a position matching no candidate, no chip is accented and confirm is offered. The status line should still show only the first non-empty line of `Core.Status`. The self-test log line should still print state, rows, placed, review and not found.